The Bitmap wrapper calls its native helpers in Module1 through short, meaningless names such as qin, ogt, qkg, ngt and qjp. When reading or debugging the width, height, DPI, pixel format, stride, scan0, construction, disposal or swap code, nobody can tell what each call does without tracing it. Comments that cite these names are no clearer. Each helper should have a name that says what it does, used the same way across every file that calls it. Behaviour must not change. The goal is only code that reads plainly and is safer to maintain.

Right now every native operation in this Bitmap class goes through Module1 under an opaque name. qin returns the image params for _pIfwBitmapData. ogt and ogs read width and height from them. ogq and ogp read the DPI values, and qkg and qkh write them, always in lu_Inch. qkj reads the pixel format, qkb the stride and qka the scan0 pointer. Construction uses qcz to fetch a source's bitmap data, nfq to turn the AppDomain id into a ContextId, qem to construct the 304-byte BitmapData and qdb to build the handle. Teardown calls ngt before deleting the 16-byte block, and Swap calls qjp. The code works, but each reader has to rebuild this mapping from context every time.

I can't fix this with a comment next to each call, because the comments would drift and the names would still be unclear at every other call site. Renaming the Module1 entry points themselves is better, because then every caller reads correctly. In the obvious pairs, the new names follow what the call does: GetImageParams, GetWidth, GetHeight, GetDpiX, SetDpiX, GetDpiY, SetDpiY, GetPixelFormat, GetStride and GetScan0. The rest become GetBitmapData, GetContextId, ConstructBitmapData, ConstructBitmapHandle, DestroyBitmapData and SwapBitmapData. I'm keeping the arguments, casts and order of calls exactly as they are. That includes the ImageParams casts, the lu_Inch unit on both sides of the DPI properties, and the uint cast on AppDomain.CurrentDomain.Id.

The comments that cite these names need to change as well, or they will point at names that no longer exist. The one at the 304-byte allocation, which says a null constructedData is passed through, should name ConstructBitmapHandle. The doc comment on the ownership-taking method should name DestroyBitmapData. I'll search the comments for the old names rather than trust my memory.

Module1 is shared, so this is not contained to one file. The Bitmap release path and the ownership-taking method both use ngt, so both get DestroyBitmapData. The NativeLayouts helpers use pwe and pwd, which become CopyBlock and ReleaseBlock. The AdvancedDrawing item disposal uses ndd, which becomes DestroyItemHandle, and its comment about the block still being allocated during that call needs the new name too. Any other callers elsewhere in the project will probably break the build until they are updated, so I'll let the compiler find them and also grep for the old identifiers.

The edge cases I must not disturb are the existing null paths. If the 304-byte allocation fails, constructedData stays null and is handed to the handle constructor unchanged. In the copy helper, a null target skips the call and the source is passed through unchecked. Release still destroys the data before the 16-byte delete. Swap still exchanges the native data first and then the _profile fields. A rename must not quietly add or remove any of these checks.

A test should pin down the unchanged behaviour. It should create a bitmap, read Width, Height, PixelFormat, Stride and Scan0, then set DpiX and DpiY and read back the same values in inches. It should also construct a bitmap from a source, swap two bitmaps and check that their dimensions and profiles move with them, and dispose twice to check the null-guarded release path.